Several request forms in the Forms namespace no longer build reliably. Their references to the SDSParameters table (find, getTeamWorkers) and the MPCalculatedOvertimeForPeriod table are written as bare names. Inside Dynamics.AX.Application.Forms these names can bind to something other than the application tables, probably form classes with the same names. The forms need to refer unambiguously to the tables again, with no change in behaviour. The team-member lookup, the request-type visibility rule and the overtime-period lookup must keep working exactly as they do now. This matters because these are everyday employee self-service request screens.

The form's run method shows or hides SDSMyReqType. The control is visible only when SDSParameters.find().RequestOnBehalfOf is not NoYes.No and teamMembers is greater than 1. Init calls SDSParameters.getTeamWorkers twice with RequestForm and MyTeam. The first call fills teamWorkers, which builds hidden HcmWorker ranges in the worker lookup. The second call only counts elements into teamMembers. doFillTmpDateTable declares an MPCalculatedOvertimeForPeriod buffer. It builds where clauses and an order-by from that table's __k_FromDate_ID, __k_ToDate_ID and __k_Worker_ID field ids, then joins the buffer against SDSExcuseRequest and SDSExcuseRequestOvertimeLines. Every one of the SDSParameters and MPCalculatedOvertimeForPeriod references is a bare simple name.

I think this is a name-resolution problem. The code sits in namespace Dynamics.AX.Application.Forms, so C# looks in Forms before it looks in Dynamics.AX.Application. If a type named SDSParameters or MPCalculatedOvertimeForPeriod exists in Forms, the bare name binds to that type instead of the table. That is probably a form of the same name. The static calls and the __k_ constants would then fail to compile or point to the wrong type. The other forms in this batch have the same pattern. There the private data-source fields typed SDSExcuseRequest and SDSGeneralRequestTrans, and the SDSGeneralRequest buffer, are also being qualified. So this is a shared collision, not a quirk of this one form.

The fix is to write each affected reference as global::Dynamics.AX.Application.X. I prefer this to the partial form Dynamics.AX.Application.X, which this file already uses for SDSExcuseRequest and SDSExcuseRequestOvertimeLines. A partial qualifier still depends on how Dynamics itself resolves from inside the namespace. The global:: prefix cannot be captured by any nested name. A using alias at the top of the file would also work. It would add one more indirection, and it would not match the approach in the sibling forms. Renaming the forms is not an option, because their names are application object names.

The edits have to be complete within the method. In doFillTmpDateTable, the local declaration, the constructor call and every field-id constant passed to newFieldExpr and AddFieldQ must name the same type. Otherwise I replace one error with a type mismatch. I leave the calls on the buffer instance as they are, such as Search, Join and __tablehandle. The local SDSExcuseRequestOvertimeLines declaration stays bare. Whether it can collide in the same way is worth a look, even though I am not touching it here. The this.SDSExcuseRequest.Worker accesses go through the form member and need nothing.

Behaviour must not move. The comparison codes passed to newBinNode (21, 18, 20, and 13 for the conjunctions) and the sort arguments to AddFieldQ stay the same. The visibility condition also stays identical. Across the other forms, the same qualification goes onto every getTeamWorkers call, every SDSParameters.find call and every data-source field declaration. The rest of this batch still needs a look for bare references to the same tables.

For tests, the first check is that the forms compile. After that, I want to pin down three behaviours. With RequestOnBehalfOf set to No, the request-type control stays hidden. With it enabled, the control appears only when the team has more than one worker. The overtime-period lookup returns the same periods, filtered by the request's worker and recentDate and ordered by FromDate, as it does now.